Tournament win amounts on the leaderboard and rank widgets can show wrong numbers. The value is narrowed to int before it is displayed, so a large winning amount overflows, and a negative result wraps to a huge number. The full amount should display correctly in every widget.

Right now the display code casts `_data.WonAmountInteger` to int, passes it to `UpdatePlayerAmount(int)`, and that method casts it back to ulong for `TournamentHelpers.ConvertToFormat` with the "#,###,###,##0" format. If the amount no longer fits in an int, the first cast keeps only the low bits. A result that comes out negative then turns into a very large ulong when cast back, and the player sees a huge number with no minus sign. The int step adds nothing, since the formatter already wants a ulong. I'll change `UpdatePlayerAmount` to take ulong and pass `WonAmountInteger` straight through. That is probably already ulong, because the new calls need no cast, but I should confirm that.

The same int signature and the same round-trip exist in the other rank widgets. The podium code also casts for first, second and third place. All of these need the same fix, or they will keep the same round-trip through int. Any other caller of `UpdatePlayerAmount` needs a look too. Tests should cover amounts above int.MaxValue formatting with correct separators, zero showing as "0", and ordinary values like 1234567 showing as "1,234,567".